Game settings and text keys are hard-coded as raw literals across many scripts. Examples are the character count of 16, the Unity Ads game ID placeholder and reward zone name, gem reward amounts of 20 and 5, the max level of 7, store URLs, and localization keys such as "quit_game" or "language". They are easy to mistype and hard to change consistently. I want these values defined in one place and referenced by name, with no change in behavior.

The controller sizes gemCounts with a literal 16. It initializes Unity Ads with a placeholder game ID string and a hard-coded false for test mode. It passes raw strings like "quit_game", "language" and "language_val" to the popup and to Lang.Instance.Get. The same kinds of literals are spread through ResultMenu, BuyPopup, IngameUI, Map and PlayerPanel. Character count 16 shows up in the gem array, in Map's Random.Range(0, 16) and in PlayerPanel's paging check, so these have to agree. A typo in a localization key gives no compile error, only missing text at runtime. The ads ID and test mode also have to be edited inside game logic before release.

I'll add a central config class holding CHAR_COUNT, UNITY_ADS_ID, ADS_TEST_MODE, the ads zone, gem reward counts, MAX_LEVEL and the market URLs. Lang gets named key constants. A scattered per-file const would keep the duplication. Keeping strings in Lang ties the keys to the localization code that uses them. Every constant must keep today's values, so CHAR_COUNT is 16, MAX_LEVEL is 7, and ADS_TEST_MODE is false unless testing is intended. The key strings must match the existing language tables exactly. Resource names passed to GetResource stay as literals for now. A test should check that each Lang constant resolves to a non-empty entry in every language, and that CHAR_COUNT still matches User.MAX_NUM_OF_CHARATERS, which probably needs a look.